In FrozenGluddleScript, GrowCollider and ShrinkCollider fetch the SphereCollider with both a C-style cast and a trailing "as SphereCollider". The double conversion is redundant and confusing. The lookup should read as a single plain conversion, with the same runtime behaviour.

GrowCollider and ShrinkCollider each call GetComponent(typeof(SphereCollider)). They hard-cast the result to SphereCollider and then apply "as SphereCollider" to something already of that type. The "as" does nothing here. If the component is missing, the result is null under either form. If something else came back, the hard cast would throw before "as" ever ran. Both methods then set radius, to 1.5f and 0.5f, and that assignment stays as it is.

I am keeping the explicit cast and dropping the "as". That leaves one conversion and no change in behaviour. I considered the generic GetComponent<SphereCollider>() but will not use it in this cleanup. The goal is only to strip the redundancy, not to restyle the lookup.

The same pattern appears in FrozenGluddletronScript, so I am fixing it there too.

A null-guard for a missing collider would be a separate change. A useful test checks that the radius becomes 1.5f after GrowCollider and 0.5f after ShrinkCollider.